The desktop app no longer builds against the current Core contracts. Core now uses different names for the mirror source, the discovery record's first field and service role, the pairing outcomes, the pinning failure reason and the per-file receipt outcome. The main view model still uses the old names. Bring it in line so it compiles and keeps its behaviour: pairing messages, integrity-failure handling, advertising and mirroring all stay as they are. The window header also needs a status colour that tells "transfers running", "devices available" and "idle" apart, and it must refresh whenever the header does.

The view model builds everything from Core types. The curtain's mirror item and the StartMirror command ask for MirrorSource.ScreenCapture. Advertising builds a DiscoveryRecord with Port: 1 and Role: ServiceRole.Transfers, and passes the real server port separately as _servidor.Port. The pairing switch matches PairOutcome.Paired and PairOutcome.NotAccepting. MotivoDoPareamento compares the attempt's pinning reason with PinningFailure.IdentityChanged. The received-files path treats FileOutcome.FailedIntegrity as the receipt that gets no Path and is not revealed or counted. Core renamed these members, so every one of these references breaks. The view model does not compile until I follow them.

The mapping is one to one, and I keep each meaning. ScreenCapture becomes Screen and Transfers becomes Host. The 1 in the discovery record was never a port, because the listening port goes as its own argument. That field is now named ProtocolVersion, and I keep the value 1. Paired becomes Accepted, NotAccepting becomes Unsupported, IdentityChanged becomes FingerprintMismatch, and FailedIntegrity becomes ChecksumMismatch. PairAttempt now carries an optional Pinning value, filled from PinningException.Reason. So MotivoDoPareamento can tell a wrong certificate from a dead host, even though both still come back as Unreachable. I only rename. I do not rewrite the switch or the receipt logic, because their behaviour is already right and the cleanest fix is to keep it.

The mapping carries one risk worth checking. In the drag-receive code, which changes alongside this, the exclusion moves from FileOutcome.Failed to ChecksumMismatch. I want all three receipt checks in this file, the per-item falhou flag, the first-intact reveal and the concluidos count, to use the same member. Then "2 de 3 arquivos" counts exactly the files the list does not mark as failed. With no receipts the count is 0 against 0 and the first phrase is still used, which I keep.

The header status colour is the one new piece. I add StatusBrush, computed from existing state. It uses Nocturne.Accent.S300Brush while HasActive is true. Otherwise it uses Nocturne.Semantic.PositiveBrush when HasDevices is true, and Nocturne.Text.FaintBrush when neither is. Active transfers take priority over connected devices, so a busy app never looks merely "ready". The property is derived and has no backing field, so nothing tells the UI when it changes. NotificarCabecalho already runs whenever the header text has to refresh. Raising OnPropertyChanged(nameof(StatusBrush)) there ties the colour to the same moments, and I do not have to hook Active, Recent and the device list one by one. I should still check that every path that changes HasActive or HasDevices ends up calling NotificarCabecalho. If one does not, the dot goes stale.

Other files move with this. The curtain window now binds to names such as TituloDaCortina, LinhaDaCortina, CorDoPontoDaCortina, GlifoDaCortina, ReconectarCommand and C.Reconectar. Those members probably need to exist on the curtain's data context, and I should check that. The screen engine takes its own enum renames, ScreenInviteFailure.PeerNotScreenClient and ScreenInviteDeclineReason.Unsupported. A window file spells out Avalonia.Platform.Screen to avoid a clash with the Obvevo.Screen namespace.

The tests should pin down a few things. MotivoDoPareamento returns the certificate-mismatch phrase only when Pinning is FingerprintMismatch, and falls back to Detail or the generic text otherwise, including when Pinning is null. A batch with one ChecksumMismatch receipt out of three yields the partial-count status, and the reveal skips the failed file. StatusBrush picks the accent brush when transfers are active, the positive brush with devices and no transfers, and the faint brush with neither. It also raises a change notification when the header is refreshed.